The hidden-object scene tests reach chapter 1 through the title's warp zone, but they find its story index by searching up from the test binary's folder for the game's story data file and reading it. When the tests run from a location where that file cannot be found, they fail before the game even starts, and they work differently from the other test classes, which type a fixed warp index. The warp into chapter 1 should not depend on where the test runs. The class should also drop constants it never uses.

Right now `Ch1` builds its warp input with `"type " + StoryIndex("ch1")`. `StoryIndex` starts at `AppContext.BaseDirectory` and walks up through the parent folders until it finds `Assets/Resources/scenes/story.xml`. It then loads the file with `XDocument` and uses `FindIndex` on the `screen` elements to match the name. If no folder has the file, it throws `FileNotFoundException`. If the name is missing from the file, `FindIndex` returns -1 and the test types "-1" without any warning. So the test's setup depends on the folder layout, which has nothing to do with what the tests check.

Another test class already calls `Warp(4, ...)` with a literal index. An older comment there notes that 3 is the first HO screen, which is ch1. I will write "type 3" directly and reword the `Ch1` comment to say that this is the story index of ch1. I could instead copy the data file into the output folder or move the lookup into a shared helper. Both keep the file dependency and the XML parsing, only to produce a number the suite already fixes elsewhere. If the story order changes, a hard-coded 3 goes stale. The tests would then fail in a way that points straight at the warp, which is acceptable.

Once the helper is gone, `System`, `System.IO` and `System.Xml.Linq` are no longer needed, so I will drop those usings. `Sword` and `Hat` are declared but never used, so they can go too. What the tests have to show is unchanged: each HO test that starts through `Ch1` must still land on chapter 1 after the fade-in, and the tests must not need the data file on disk.